Debug completion of the lumberjack order cutscene does nothing useful. When the cutscene is playing and its order is active, a debug "complete" never ensures the workbench. The cause is that the check compares against the wrong order type. The story order that the cutscene starts should get its workbench prepared, so that debug completion can move the story forward.

DebugPrepareCompletion returns true, meaning there is nothing to prepare, when the cutscene is not playing, when the order differs from lumberjackOrder, when the order type is not OrderType.Regular, or when FindWorkbench already finds one. Only if none of these hold does it try BuildingSystem.I.DebugEnsureBuilding for buildingWorkbench. The order this cutscene drives is probably issued as a story order. If so, the Regular guard short-circuits every time the cutscene is actually playing, and the workbench is never ensured. I'll change the guard to require OrderType.Story and update the comment to match. I could drop the type check altogether, but that would let a regular order of the same kind trigger building placement during the cutscene. So I'll keep it narrow.

I still need to confirm where the cutscene creates its order and that the order really is typed Story. A test should play the cutscene with a Story lumberjack order and no workbench, and expect DebugEnsureBuilding to be called. It should also check that a Regular order of the same kind returns true without building anything.